When the grade boundaries fall short of the max, an extra boundary at the max is appended. Its dynamic entry is currently filled with the max value, which wrongly adds a dynamic offset at that boundary. It should be neutral (zero), and behave the same in both places where this padding happens.

In AttributeGradeValue, two code paths check whether the last entry of _gradeList is below _max.value. If it is, they append _max.value to _staticGradeList and _gradeList, and also to _dynamicGradeList so the three lists stay the same length. The dynamic list probably holds per-boundary adjustments layered on top of the static boundaries, not absolute positions. Putting _max.value there treats an offset slot as a position, and the padded boundary's effective value is probably pushed well past max. Zero is the neutral entry: the lists stay aligned and the boundary is not shifted.

Both paths need the same fix, the initial build near the top and the later rebuild before _maxGrade is recomputed, or they would drift apart. I'll also correct the comment, which currently says the entry is set to max on purpose. Length handling and _maxGrade stay as they are. A test should build grades whose last boundary is below max. It should check that all three lists have equal length, that the final dynamic entry is 0, and that the top boundary's effective value equals max on both paths.